The test helper class `App` has a `Find(string)` method that only forwards to Unity's `GameObject.Find`. Screen, ad, character and magic-item tests all call it, and `App.Tap` uses it too. That extra layer makes readers wonder whether it adds filtering, waiting or error handling, when it adds none. The tests should call Unity's lookup directly so its behaviour is plain. That behaviour is returning null for objects that are missing or inactive, which several assertions rely on. Test behaviour must stay exactly the same.

Right now `App.Find(name)` is a one-line pass-through that returns `GameObject.Find(name)`. Nothing else happens in it: no null check, no frame advance, no scoping to a root object. `App.Tap` calls it to get the `Button` to hand to `Host.Tap`. The test classes use it in three ways: to fetch components, to check whether a window or face is currently shown, and, through the `Shown` helper, to filter names by presence. The wrapper carries no meaning of its own, so it only adds a hop for readers.

I could keep the helper and make it worth having, for example by failing loudly when the object is missing. That would break every `Assert.Null(App.Find(...))` check. Examples are the ones on "InfomationWindow", "ToReturnNormal", "OK" and "UpScreen", where a null result is the expected outcome. So the helper must keep returning null, and if it does only that, it may as well go. I will delete `App.Find`, point `App.Tap` at `GameObject.Find`, and replace each call in ScreenTests, AdTests, CharacterTests and MagicItemTests.

Because the wrapper delegated with no changes, lookups of inactive objects still come back null as before. The per-face presence checks in the character test and the `Shown` helper keep their meaning. No test needs new assertions. The existing suite should pass unchanged. Once the method is gone, the compiler will flag any caller I miss, so a clean build plus a green run is the check I need.